A derived mappable entity raises its own ColumnFieldAdded/Removed and DatabaseParameterFieldAdded/Removed events when fields are added or removed. The general MappableFieldAdded and MappableFieldRemoved events of the base entity never fire for these changes. So code listening on the general events misses them. Subscribers of the general events should be notified of every add and remove.

Today the add and remove methods for column fields and database parameter fields in this derived entity raise only their own typed events. Each one checks for null subscribers and passes a FieldCollectionEventArgs. The base MappableEntity already has RaiseAddedMappableFieldEvent and RaiseRemovedMappableFieldEvent, which guard against a null handler and raise MappableFieldAdded/MappableFieldRemoved. They are private, though, so the derived class cannot reach them, and the general events stay silent. I am making those two helpers protected in the base class. Then each of the four methods calls the matching helper right after its typed event. I prefer this to raising the base events directly from the subclass, because C# does not allow that outside the declaring class. It also keeps the null check in one place.

The general event fires even when no typed subscriber exists, because the calls sit outside the typed null checks. Other derived entities probably need the same calls and still need a look. A test should subscribe to MappableFieldAdded and MappableFieldRemoved, add and remove a column field and a parameter field, and assert that each fires exactly once with the right field in the args.